Right-angle rotations and sphere parameter angles are written inconsistently across the geometry code. Some places use the bare literal 1.5707964f, others recompute from Math.PI with casts. Every angle should come from one shared, named definition so intent is clear and values match everywhere.

In this file the grid is shifted toward the origin and rotated about Vectorf4d.Left() by the raw float 1.5707964f. The x-axis and z-axis arrow cones are rotated by that same literal about Forward and Down. The sphere class builds the same angle as (float)Math.PI / 2f, and its paramFunc derives phi and theta from casted Math.PI. It probably comes to the same float, but a reader has to recognise the magic number as π/2, and each site carries its own copy.

I will use shared float constants, PI, HALF_PI and TWO_PI, on a Const class that the other file also uses. Here, the three rotation calls switch to Const.HALF_PI. The sphere file then no longer needs using System. A cast like (float)Math.PI / 2f at each call site would only move the duplication around. Rotation behaviour should stay the same, assuming HALF_PI rounds to the same float as the literal. A test should check that the grid and axis arrows keep their orientation, and that sphere vertices at u and v of 0, 0.5 and 1 keep their current positions.